The serial-exchange code for the device has variable names that say the wrong thing. The flag in the acknowledgement wait loops is called continueWaiting, yet it becomes true once the '|' ACK arrives and the loop stops. So it reads backwards in the loop condition and in the failure check after it. The unsegmented request is held in a variable called packetCollection, though it is one packet string. The names should say what the values hold, so the ACK handling can be read and reviewed without mental inversion. Behaviour must not change.

The first loop sends one unsegmented request built by NullL2Transport.NullL2TransportLayer. It then reads from COMPort until the buffered reply starts with '|' or four tries have run out. The firmware-packet loop does the same, allowing up to 25 tries per packet. In both places the boolean is set from "length at least 1 and first char is '|'". On success the leading ACK is stripped, and if the flag is still false afterwards the code closes the port and bails out. The logic is consistent, but the name continueWaiting means the opposite of its value. "while continueWaiting == false" reads as "while we should stop waiting", and "if (!continueWaiting)" reads as "if we should not keep waiting, fail". Anyone touching this has to mentally negate the name every time.

I'll rename the flag to ackReceived, because that is exactly what the assignment computes. I considered keeping continueWaiting and inverting its value so the name matched. That would mean rewriting the loop condition, the assignment and the failure test, which risks a logic slip in code that talks to hardware. A pure rename leaves every condition, bound and operator as it is, including the non-short-circuit '&' in the while condition. packetCollection becomes packet, since it holds one string from NullL2TransportLayer, not a list like the packets list built by CreatePackets elsewhere.

The main edge case is scoping. The second loop declares its own bool while tries is reused. I need to check that ackReceived doesn't collide with any other variable in the enclosing scopes of either method. Every read of the flag needs renaming: the while condition, the assignment, the if that strips the ACK, and the failure check. If I miss one, it either won't compile or refers to something stale. The comments around the loops describe the ACK test and leftover-buffer behaviour, and they still read correctly with the new name.

Nothing outside this file depends on these locals. The same cleanup is worth doing in the related files while I'm at it: gmtOffsetPartial1 becomes gmtOffsetHours, caCrc32 becomes crc32 (it covers all three blobs, not just the CA), and the placeholder xxx becomes request. These are the same kind of change and carry the same no-behaviour-change constraint.

A test should pin down that behaviour is identical. With a stubbed port, a reply beginning with '|' should count as acknowledged, and the remainder should keep the ACK stripped. A reply that never starts with '|' should take the failure path after four read timeouts in the first loop and 25 in the packet loop, closing the port. It should also confirm that the bytes sent for the unsegmented request are unchanged.